Several edge cases in the board service and the Firmata reader misbehave. A scan that finds only non-board devices probably sends no reply at all, when it should return an empty result. Calling connect or disconnect with no params object fails instead of answering: connect should return the invalid-params error, and disconnect an empty result. A complete Firmata message that arrives before the version report stays in the buffer and blocks the version report after it, so the board never gets recognised. Each case needs a test.

In the scan handler, a reply goes out only when the result is non-null, so a scan that sees only devices like "Speaker" probably leaves the client waiting. I want an empty JObject in that case. connect reads param["peripheralId"] directly and disconnect echoes param back, so a call with no params object either throws or replies with a null result. A null-conditional read in connect keeps the -32602 path, and disconnect should fall back to a new JObject. In the Firmata receive loop, a message is dispatched only when its length matches and either _isVersionReceived is set or the first byte is MSG_REPORT_VERSION. A full-length message that fails the second check is neither handled nor cleared, so the bytes of the version report pile onto it and the length never matches again. I would rather drop such a message once its length is reached than dispatch it early, because nothing should run before a version report is seen.

The tests should pin each case down. With BLE_STANDIN_DEVICES set to just "Speaker", scan returns an empty object. connect with no params returns -32602, and disconnect with no params returns an object and leaves the board disconnected. For Firmata, I reset _isVersionReceived, feed an analog message followed by a version report, and check that the major version is read.